The in-game controller does not compile cleanly. It refers to a hit-target packet type by a name that does not resolve in its scope. Other code also needs a simple way to ask whether the Photon peer is connected to the game server. Make the controller build and expose that connection state.

The hit-event code in InGameController allocates eventBody.targets as an array of PDHitTarget. That is written unqualified, and the type lives under PacketData, so the name probably does not resolve here. I'll qualify it as PacketData.PDHitTarget rather than add a using directive. A using directive could pull other PacketData names into the whole partial class and risk clashes. The early return when nTargetCount is 0 stays as it is, so nothing is allocated for an empty hit. The heroManager lookup for the attacker still throws if the attacker is absent, and I'm leaving that alone.

For the connection state, I'm adding a read-only IsConnected property. It compares PhotonEngine.Instance.State with PeerStateValue.Connected, so callers don't reach into the engine themselves. Alongside this, ViewController gains static Instantiate and Destroy wrappers, and PhotonOperationHandler gains a protocolProxy accessor. A test should check that IsConnected is true only in the Connected state. It should also confirm that a hit with targets allocates an array of the expected length.